After a session on an RS232 channel sets even parity and two stop bits and then closes the port, opening the same channel again does not reliably give a working port. A reopened channel should open and then send and receive bytes with the remembered settings, however many sessions came before it.

Today `Open` builds a new `SerialPort`, stores it in `m_port` and calls `Apply()` before `port.Open()` has run. So the saved parity and stop-bit settings are pushed onto a handle that is not yet open. That probably fails or misbehaves once non-default values such as `Parity.Even` and `StopBits.Two` were kept from an earlier session. An exception there lands in the catch, which nulls `m_port` and returns false. `m_port` also points at a port that is not yet usable for the whole setup window. I want the order to be: open the port, publish it to `m_port` only after it opened, then call `Apply()`, then clear the read buffer and start the reader thread. I could instead make `Apply` skip work on a closed port, but the settings still have to reach the real port, and applying them after opening does that.

With `Apply()` outside the try, an error from it no longer turns into a false return. That path still needs a look. The test should go through more than one open, set, close cycle with even parity and two stop bits. Then it opens again, checks that a byte written reaches the far end, and checks that a byte injected there is read back within the timeout.